The level editor mishandles edits and selections in several ways. Clear, Fill and Paste change the level but nothing counts them as unsaved, so choosing another level or exiting discards that work without the usual warning. Releasing the mouse below the grid in Select Area mode enables Clear and Fill with nothing marked. Shrinking the level can leave a selection outside the grid. Cancelling Choose Level resets the sizes but leaves the level number box showing the old number. A new, unsaved level may not repaint after resizing the window. Each of these should behave sensibly and be covered by tests.

The editor tracks unsaved work with the `edited` flag, and the prompts "Unsaved changes, are you sure?" on Choose Level and "Exit without saving changes?" on Exit depend on it. The Clear and Fill handlers rewrite cells, drop every thing inside the marked rectangle and then only invalidate the picture box. The paste path that adds `copiedThing` entries to `ThingList` works the same way. So the user can wipe out part of a level and leave with no warning. I will set `edited = true` in all three places, next to the `Invalidate` call, so the flag follows the actual change.

The mouse-up branch for `checkBoxSelect` enables `buttonClear`, `buttonFill` and Copy whenever Select Area is checked, even if the press never landed on a cell. A press below the grid probably leaves `copyM1` negative. The buttons then act on a rectangle that does not exist. I will add `copyM1 >= 0` to that condition, so a press that marks nothing leaves them disabled. I prefer this to checking bounds inside each button handler because the buttons then stay off and the one guard covers all three.

Resizing has a similar gap. The X and Y size handlers rebuild `Cells`, trim `ThingList` to the new size and rebuild the thing menu, but a selection made before can now reach past `MSize` or `NSize`. Clamping it would keep a rectangle the user never drew. Choosing a level already drops the selection, so I will uncheck `checkBoxSelect` in both size handlers to match.

On cancel or a failed load, the Choose Level handler sets `editLevelNumber` to 1 and resets the X and Y boxes to 20 and 15, but `numericUpDownLevel` keeps the old value. The box and the level then disagree. Setting the box to 1 as well runs its handler, which should renumber the open level the same way the size handlers resize it. I will update the comment there to say so. The resize repaint has a related problem: it tests `filename != ""`, which is false for a new level, so a new level is never repainted. Testing `editLevel != null` covers loaded and new levels alike.

For the tests, I will add a `Select` helper that checks Select Area, presses and releases on the row just below the grid (row `NSize`), clicks Clear, and then drags the real rectangle. Every selection test then also checks that a stray press marks nothing and that Clear does nothing. In the resize test I will select a cell at column 18 and then shrink to 10 × 9. The existing expected pieces already show that the following Clear changed nothing. After that I will cancel Choose Level and check the level number box, the size and the renumbered pieces together.

In the copy test, Clear now makes the level dirty, so reloading level02b.dat raises the unsaved prompt. Fill needs a fresh load and a new selection, and both exits, after Fill and after the paste, need an answer. Collecting the messages and asserting their exact order pins down that Clear, Fill and Paste each count as edits.